The world boss test covers entering the boss from its activity, the damage ranking and the ranking at the activity's end. It never checks what happens when the boss kills the player. The revive flow is left untested: the revive window, the copper price that rises with each revive, the automatic revive the battle requests when the player cannot pay, and the paid revive button. A regression in any of these would go unnoticed. The test should cover both an unaffordable revive and an affordable one, so that dying in the world boss is pinned down.

The world boss test currently listens for JOIN_ACITIVITY_DO, REQ_SERVER_ENTER_SCENE_DO and LEAVE_ACITIVITY_DO. It starts the activity, enters the scene and feeds a MessageBattleFightInfoNoti ranking. It then reads the rank list and self-rank labels on WorldBossPF(Clone) and ends the activity to see the final ranking. Nothing in it drives a MessageTeamCopyReviveNoti, so the revive window and both revive requests go unexercised. I want the death scenario inside the same test because it is the only place where the boss scene is already open and a ranking has been fed.

First I have to widen the Heard filter. TEAM_COPY_REVIVE_AUTO_DO and TEAM_COPY_REVIVE_DO need to be recorded so I can assert they were sent. I am adding the scenario to this test instead of writing a new one because the setup of joining the activity and entering the scene is costly and already done here.

The scenario has two falls. On the first, revivetimes is 0 and the price should be 10 copper, which I take to come from const 91. With only 5 copper the costTxt label should read "10" and reviveButton should be disabled. The window should then count down, and the battle should ask for an automatic revive. Feeding cd 0 with revivetimes 1 should close reviveContainer and clear PLAYER_DEAD_STATE_IN_WORLDBOSS in GlobalStateCenter. On the second fall, revivetimes is 1 and the price is 100. With 500 copper, clicking reviveButton must send TEAM_COPY_REVIVE_DO straight away. Feeding revivetimes 2 with cd 0 should close the window again. Both the price label and the enabled state are asserted, so a wrong formula or a wrong affordability check will fail.

The cases to watch are the cost boundary and the countdown. At 5 copper against a price of 10 the button must stay disabled, and at 500 against 100 it must work. I use cd 2 so the countdown ends quickly. I wait with RunUntil on heard.Has rather than fixed frames, which keeps the test independent of timing. The window's presence is checked through Play.Find on reviveContainer.

The coin value is global state shared with later steps, so I save Copper first and restore it with Play.Value after the revives. That keeps the activity-end ranking check and any following tests unaffected. I also need to check that MessageTeamCopyReviveNoti, its cd and revivetimes fields and kValueType.enmValueType_Coin are reachable from the test project. If they are, no other file should need to change.